Backup.GetValueSource sizes its query array and loop by MAX_VARS, which document classes now treat as the property count passed to SetNumProp. Backup's fixed query slots should not depend on that constant, and its behaviour must stay exactly the same.

GetValueSource allocates ArrayQuery with MAX_VARS entries. Because the array is new, ArrayQuery[0] is always null, so the method always goes to base.GetValueSource. The later loop that builds SQL from the array, also bounded by MAX_VARS, is not reached in practice. Other document classes now pass MAX_VARS straight to SetNumProp, so that constant has to equal the number of properties and track the highest property index. Backup's query array has nothing to do with property numbering. If it stays sized by MAX_VARS, any future change to MAX_VARS would quietly resize it.

I am fixing both the allocation and the loop bound at 6. They must stay identical, or the loop could index past the array. I am not reusing MAX_VARS or deriving a size from the property indices, because that would bring back the coupling I am removing. Behaviour stays the same: the method still always takes the base path. Whether Backup still needs MAX_VARS elsewhere, and whether its SetNumProp call matches the new convention, both need a look. A test should pin that GetValueSource on Backup delegates to the base with the same arguments and does not throw.